The custom spreadsheet function (its name comes from the `_functionname__getxyzvalue_function__name_` resource) currently takes two required string arguments and one optional string argument. Users need to be able to pass a fourth, optional string argument so the function can take the extra input, while existing three-argument calls keep working.

Right now the `CustomFunctionBase` constructor builds `parameterInfos` from a three-slot array: two required `ParameterType.String` entries and a third string marked `ParameterAttributes.Optional`. The spreadsheet engine probably validates call arity against this array, so a call with a fourth argument would be rejected before it reaches the evaluation logic. To allow it, I grow the array to four and give the new slot the same `ParameterType.String` type and `ParameterAttributes.Optional` attribute as the third. That keeps it after the other optional parameter, so the required-then-optional order stays intact.

Declaring the parameter does not use it. Whatever evaluation code reads the arguments, probably in a derived class, still needs a look. It must read the fourth value when it is present and must not index past the end when it is omitted. Any help text or tooltip describing the function's parameters may also need updating. Tests should pin down that calls with two, three and four arguments are all accepted, that the four-argument form reaches the evaluator with the extra value, and that a fifth argument is still rejected.